An NPC alarm set up as a reward-box alarm throws a null reference exception on enable or disable when the static inventory instance hasn't been created yet. This happens, for example, in scenes loaded without the inventory or during teardown. The alarm should tolerate a missing inventory instead of crashing.

In the reward-box case, NPC_Alarm refreshes its alarm and then subscribes RefreshRewardBoxAlram to Inventory.inventory.Changed. On the way out, it unsubscribes the same handler. Both spots dereference the static Inventory.inventory directly. If that reference is null, because the inventory isn't alive in this scene yet or was destroyed first during shutdown, the event access throws. The unsubscribe side is probably the one that bites most often during scene unload. I'm putting a null check before both the += and the -=, which keeps the change local to this class. RefreshRewardBoxAlram still runs before the guard. Whether it tolerates a null inventory is something I still need to check.

Forcing the inventory to exist or changing initialization order would reach into other systems, so a guard here is the smaller fix. One edge case: if the inventory appears after the alarm is enabled, the alarm never subscribes and won't update until it is re-enabled. That's acceptable for now. A test should enable and disable a reward-box alarm with Inventory.inventory null and expect no exception. It should also confirm that with an inventory present, Changed still triggers the refresh.